Fees and shipping charges on repair documents are stored per object type (customer or supplier) plus order id and serial number. Different document kinds on the same side can share an order id, for example a customer return and a send-to-customer order. When that happens, saving one document's fee or freight rows wipes out or overwrites the other document's rows, and the rows shown on one form can belong to another document. Each document kind should keep its own fee and shipping rows, loaded and saved separately.

Today this manager has its own GetFeeRows and GetShipRows, both filtered on ObjectType.Customer, OrderId and SerialNumber. Its save path calls SaveProduct with ObjectType.Customer. SaveProduct deletes the TFeeOrder and TShippingOrder rows that match that same key and then re-adds the submitted ones. The customer-return manager passes ObjectType.Customer too. So two customer-side document kinds with the same order id and serial number share one set of rows, and saving one overwrites the other. The supplier side has the same problem. The cause is the key itself: ObjectType records which party a document concerns, not which document it is.

The shared SaveProduct is moving to a RepairState document kind, stored in OrderType, for both deleting and inserting rows. It still derives ObjectType, treating SendSupplierOrder and SupplierReturnOrder as supplier and everything else as customer. I could instead add the document kind as one more filter inside each manager's own query. But that leaves four copies of nearly the same query. The base manager is gaining GetFeeRows and GetShipRows that take a RepairState, so I delete the local ones here and pass RepairState.SendCustomerOrder to SaveProduct. The form calls LoadRows with that state. The supplier manager loses its copies as well, and every other SaveProduct caller must pass its own state.

Existing rows probably have no OrderType value yet, so they may not show up under the new filter. That needs a data look. SaveProduct now copies each incoming fee and resets FeeOrderId and ShipId, so rows the form loaded can be re-saved. A test should save fees under a customer return and a send-to-customer order with the same id and serial number, then check that each document reads back only its own rows.